Across the codebase, results of `FindChildByName`, `Spawner.Spawn`, `NGUITools.AddChild` and similar helpers are wrapped in casts to `GameObject` or `UnityEngine.Object` that are not needed. The extra casts clutter the code and hide the real types. The aim is cleaner code with exactly the same behaviour.

In the stage-selection handler, `stageIDFinite` comes from a `FindIndex` over `mapGroup`. The predicate casts both `go.transform.parent.gameObject` and `item` to `UnityEngine.Object` before comparing them. Both sides are already `GameObject`, so the `==` resolves to Unity's overloaded equality either way, and the casts add nothing. Dropping them keeps the same comparison, the same +1 for one-based indexing, and the same map offset using `stageMapFinite` and `kMapStageCount`. The neighbouring files have the same noise: `as GameObject` and `(GameObject)` applied to helpers that appear to return `GameObject` already.

The risk is a helper whose return type is actually `Object`. There, removing the cast breaks compilation. It doesn't change runtime behaviour. So I strip the casts only where the declared return type is `GameObject`, and the build checks it. `NGUITools.AddChild` with a `GameObject` argument still needs a look for the generic overload it binds to. A quick regression check is to tap a stage button in group 2 on Map2 and confirm the ID is still 13.